Several user-data score and progress operations misbehave. A case the player has not started should score zero and report no unlocked hints instead of failing. A phase with a negative score should get no shield, the same as one scoring exactly zero. Clearing a given case's found objects, measurements and locations should affect that case, even when another case is current.

Today GetPhaseScore and GetCaseScore pass the result of GetUserCase straight to GetScore. For a case with no saved progress that is probably null, so those calls and GetUnlockedHints can fail instead of treating the case as empty. I plan to return 0 from the two score getters and to fall back to an empty UserCaseData for hints. CanUnlockHint reads nextHint.Score without checking for null, so once every hint is unlocked it needs a guard that returns false. The shield check returns -1 only when the score equals 0, so a phase at -5 still gets a shield id. I will change it to score <= 0 and update the GetShields summary to match. The bulk removers RemoveInteractiveObjects, RemoveMeasurements and RemoveLocations take a caseId, but they delegate to the single-item removers. Those probably work on the current case's data, so I will remove from GetUserCase(caseId) lists directly. RemoveMeasurements also parses the stored string id back to an int, and passing the stored id as it is avoids that round trip.

The existing shields test should now check all three columns of case 1, not just the first two. A new test starts case 1 with no progress and expects a score of 0, no unlocked hints for phase 3, and a next hint available. It then records one object, one measurement and one location, unlocks hints until CanUnlockHint is false, switches to case 2, and clears case 1. That last step shows the removals reach case 1 while only the hint cost remains. Separately, InteractiveObjectBase loses the requested active state when forceInactive is set, so isActive should keep the asked-for value and the getter should apply the force flag.